Deleting a location that is still someone's post, or still a department's head location, should be refused the same way as deleting a location that still has child locations. Today only the child-location case is blocked. The refusal messages also carry stray single quotes. These quotes get in the way when the messages are matched or mapped to error codes.

The delete routine in VRecordLocation first looks up whether any location uses this one as its parent. If so, it raises error 38 inside the Try, and the transaction rolls back and reports through VErr. Nothing checks whether a person's PostID or a department's DeptHeadID points at the location, so deleting it leaves those rows dangling or fails in a way we don't map. The class already has IsRefferedWith, which builds a "Person" or "Department Head" label and throws. The simplest fix is to call it for Person/PostID and Department/DeptHeadID right after the parent check. Because it throws inside the same Try, the delete is refused before anything is removed, and the rollback path stays as it is.

Both the parent-FK message and the "Reffered With" message wrap their text in single quotes. I'll drop those so the text is the bare key name or phrase. Whatever maps messages to codes probably needs a look to confirm it matches the unquoted form. Tests should pin down three cases: a location with a child is refused, one referenced as a post or department head is refused, and an unreferenced one is deleted along with its history.